The Matière ventilation view model no longer compiles against the updated shared code. The ventilation facet identifiers for category, simple/composite and rapprochement have been renamed to match the names of the filter properties they drive, as the Auteur side now does. References to the client instance data also have to resolve unambiguously. This view model should be brought in line so the Matière list builds again. The ventilation tree must keep behaving exactly as before: the same labels, the same counts and the same filtering when a node is picked.

The view model has three places that switch on or pass a `VentilationType`. The first builds a filter from the chosen path. For a category entry it clears `IdCategorie` and adds the picked id, so the choice replaces any existing category filter. For the two boolean facets it sets `IsComposite` and `IsRapproché`. The second place labels the existing path nodes, with a fixed "«Aucune catégorie»" label for category id 0. The third is `Reload`, which appends one ventilator node per facet with its count. All of them use the members `Categorie`, `Composite` and `EstRapproché`. Those names no longer line up with the enum, which now follows the property names on the query and ventilator. The new names are `IdCategorie`, `IsComposite` and `IsRapproché`, matching how the Auteur view model moved to `IdCategorie`, `IdSource` and the rest. `Source` keeps its name in this enum, so its case stays as it is.

The second break is `InstanceData.Instance`. Other Matière code now writes `ClientLayer.InstanceData.Instance` everywhere. An unqualified `InstanceData` probably either fails to resolve or clashes with another type of that name now in scope. I will qualify both uses here the same way rather than add a using alias. That keeps this file consistent with the line view model and the Auteur ventilator.

`Reload` also has a typing problem that is easy to miss. `children` starts as `Items` and is then reassigned from `AddExistingVentilationPath(children)`. With `var`, the variable takes the concrete type of `Items`. The helper probably returns the broader collection interface, so the reassignment would not compile. I will declare it explicitly as `ICollection<VentilateurViewModel.VentilateurNodeBase>`. That matches what the helper and `AppendVentilateurNode` work with, and I do not have to change the helper's signature or cast its result back.

This is meant to be a rename with no change in behaviour. The casts must stay as they are: `(byte)` for the category id and `(bool)` for composite and rapprochement. The Clear-before-Add for the category filter must be kept, or picking a category would widen the filter instead of replacing it. The category-0 label, the Composite/Simple and Rapproché/Non rapproché texts, and the Reload captions such as "Catégorie"/"Catégories" and "Simple/Composite" all stay the same. The remaining `Source` handling, and whatever follows the rapprochement node in `Reload`, still need a look to make sure nothing else refers to the old names.

A build of the Matière area is the first check. Beyond that, a test should walk a path through category, composite and rapprochement. It should assert that the resulting filter holds exactly one category id and the expected booleans, that the path node texts match the previous labels including the id-0 case, and that `Reload` still produces the facet nodes with the same captions and counts.